The open-item list for a nominal ledger account does not show which account it belongs to. It also has no control over reloading: the account's items should be fetched on first entry or after the list has been marked stale, and otherwise the existing list should be kept and simply redisplayed.

Today this list state fetches the account's open items from the account selected in mDataSource inside GetCallback. Nothing writes the account to the panel, so the user cannot tell whose items are listed. SetLoaded exists and sets mLoaded, but this class never reads the flag itself. I override Initialize so that it checks mLoaded. If the flag is set, it calls FillData and returns. If not, it sets mLoaded to true and calls Load. Callers then use SetLoaded(false) to force a reload, for example after the account selection changes.

The account label belongs where the account is already read, in GetCallback. I read the selection once, write GetNominalLedgerItemShort() into AccountVLabel, and pass the same account to GetNLAccountOpenItems. This mirrors how the new allocation list sets its open-item label inside GetBos. A test should check four things: the first entry loads, a second entry does not refetch, SetLoaded(false) causes a refetch, and the label matches the selected account.